Every script reaches the shared managers by spelling out the generic wrapper, as in Singleton<GameManager>.Instance, and the same applies to ScreenManager, PopupManager and AdsManager. In the tutorial this repeats on nearly every line that picks English or Spanish text. It is noisy and makes the manager's own type hard to spot when reading or searching. The wanted outcome is that scripts reach each manager through its own type name, for example GameManager.Instance. This should be consistent across the project, and behaviour must not change: the same text, the same save calls and the same scene flow.

Today the tutorial coroutines (Intro, Step1 through Step9 and End) each decide between English and Spanish strings. They do this by comparing Singleton<GameManager>.Instance.SavedData.language with "en", once for the title and once for the content. Inside the jab, crochette and uppercut loops that comparison runs again on every pass, so the live counters stay current. End shows the congratulations panel, waits three seconds and closes it. It then sets SavedData.isTutorialDone to true, calls SaveGame and loads "MainMenu". None of this logic is wrong. The friction is the accessor spelling, which wraps the manager's name in the generic Singleton type at every call.

I want every call site to read GameManager.Instance, and likewise ScreenManager.Instance, PopupManager.Instance and AdsManager.Instance. The aim is for the manager's name to lead the expression. Before I touch the call sites I need to confirm how those types expose Instance. If each manager already derives from the generic singleton base, the static member is probably reachable through the derived type name, and this is purely a spelling change. If not, the managers need that access point first. I still need to check this in the manager classes themselves.

I am deliberately keeping this mechanical. One alternative would be to fold the repeated language check into a local variable or a small helper in the tutorial. That would shrink these lines further, but it mixes a refactor of the text-selection logic into what should be a rename of the access path. It also changes where the language is read inside the loops. The same goes for caching SavedData in a field. A straight substitution keeps every read at the same moment as before, so a player who changes language mid-tutorial still sees the same behaviour as today.

The main edge case is whether GameManager.Instance resolves to exactly the same object as Singleton<GameManager>.Instance. That includes any lazy creation or find-in-scene behaviour the wrapper performs the first time it is touched. The tutorial's Intro may be the first access in a scene. It reaches the GameManager after stopping the CPU through CharacterInstantiator.me, and if creation semantics differ, SavedData could be null there. The same applies to FightManager.Awake, which calls AdsManager.Instance.DestroyBanner before anything else. It also applies to the training scenes, which call SaveGame from their setup code. I need to verify that first-access behaviour is identical.

This cannot stop at one file. GymScreen uses all of GameManager, ScreenManager and PopupManager. FightManager uses AdsManager for the banner and the interstitial timer, and GameManager for energy and sound checks. BoxingBagSceneManager and SitupsSceneManager read soundOn around their countdowns and results. Other scripts probably still use the old form too. I will search for any remaining "Singleton<" access so the project ends up consistent instead of half converted. Whether the generic Singleton type can then be retired depends on whether anything else relies on it, and that needs a look.

For verification, the project must compile with no remaining wrapped accesses to these managers. A play-mode test of the tutorial should pin down three things. First, each step shows English text when language is "en" and Spanish otherwise. Second, End leaves isTutorialDone true and persisted through SaveGame. Third, the scene switches to MainMenu. A fight-scene check should confirm that energy still drops by one for Story, Survival and Versus fights and not for Tutorial fights. It should also confirm that the crowd audio sources follow soundOn.